A Dynamics AX search loses its settings on the way through the SDK. The request's SearchDetails is a plain attribute collection, so only its items cross the wire. The find conditions, the columns to return and the single-record flag never reach the AX integration, and a search cannot be described properly. DaxFields has the same attribute-collection shape even though it holds fields to set on an entity. I want SearchDetails to carry all three search settings intact through serialization and core-model conversion, and DaxFields to use a field type of its own.

Today the SDK request class declares both DaxFields and SearchDetails as Agility.Sdk.Model.Integration.DaxAttributeCollection. ToCoreModel and FromCoreModel build a matching core DaxAttributeCollection and copy the items across, and they also copy CompanyName. On the core side, SearchCriteria, ColumnsToReturn and SingleInstance hang off DaxAttributeCollection as ordinary properties. That type is a CollectionDataContract, and its own comment says only the items travel. The conversions only copy items too, so an SDK caller has no way to express a search at all.

The obvious fix inside the current shape is to mark those three properties as data members. A collection contract cannot carry extra members, though, so the search needs a real data contract. I am adding DaxSearchDetails in the core model, holding SearchCriteria, ColumnsToReturn and SingleInstance. The core request's SearchDetails becomes that type, and the three properties come off DaxAttributeCollection. I could write an SDK mirror of DaxSearchDetails with its own conversions for the criteria and column collections. Instead the SDK SearchDetails exposes the core class as is and assigns it straight through in both directions, and the doc comment says so. DaxFields moves to DaxFieldCollection in both layers, keeping the existing null-guarded ConvertCollectionToCoreModel and ConvertFromCoreModel calls. DaxNodeResults.ResultFields moves to DaxFieldValueCollection, and the AX integration code follows: SetFieldValues iterates DaxField, and the single-instance results fill DaxFieldValue Name/Value. I am also dropping CompanyName (Order 14) from the SDK contract and its two conversion lines. The core model still documents a company property, so I still need to check where that value gets set once the SDK stops copying it.

On edge cases, a null SearchDetails now passes through as null rather than being guarded. Because the object is assigned and not copied, the SDK and core objects share one instance, so a change on one side shows on the other. The wire contract changes type for SearchDetails under the same name and order, and CompanyName disappears. Older clients are probably not compatible; their extra members would likely land in the extension data rather than fail.

A test should serialize an SDK request whose SearchDetails has criteria, columns and SingleInstance set to true. It should run the request through ToCoreModel and back, and assert that all three survive. It should also check that DaxFields items convert both ways and that null DaxFields and null SearchDetails stay null.